The parameter tests keep their own private copy of the code that reads a log file while its writer may still hold it open, duplicating the shared test helper that reads the program's log. Fold the two together so there is one place that reads logs this way.

In this test class, a private ReadLog finds the single file in the "Log" folder under LogDirectory. It opens it with FileShare.ReadWrite so the writer can keep the file open, and reads it to the end. ProgramRun.ReadLog does the same thing, but it is hard-wired to LogFile. The two read paths differ only in which file they open. If the sharing mode or encoding handling ever changes, one copy could drift from the other.

I'll give ProgramRun.ReadLog an optional file argument that falls back to LogFile when null. Existing callers stay unchanged, and this test can pass the file it locates. I'll also document in a summary that the log is read while its writer may still hold it open. Then I'll delete the private method. The Single() lookup stays in the test, so it still fails if the folder holds no file or more than one. The assertions that the log mentions decoy_search, picking_depth and the other values should pass exactly as before.